The built foreground popup only has its special kind, so anything that opens the info popup or the welcome (referral code) popup has nothing to show. Tapping the online strip cannot bring up the info steps, and a referral code can only be pushed in by messaging the popup directly, not typed into a field. The big winner ticket also never plays its animations, so tests must force its states and fire its end event by hand. The scene should behave like the game: the info and welcome popups exist and work, and the winner reveal runs through to closing the draw by itself.

Right now the foreground builder creates the Popup with only its special kind (a scrolling text) plus two buttons. The Popup probably already has fields for the info and welcome kinds that the game code uses, but the builder leaves them unset. So when the strip is tapped the info kind has no object. For the referral code, the account test works around the missing field by sending ValueChange straight to a specialWelcome object. I want the popup to get a specialInfo node carrying an Animator and SpecialInfoPopup, since the info kind steps through its animation. It also needs a specialWelcome node whose textInput is a real InputField. Its onValueChanged should be wired to the welcome popup's ValueChange, so typing a code goes through the same path the game uses instead of a sent message.

The big winner reveal has the same kind of gap. Its ticket has an Animator, WinnerTicketStart and AnimationEvent, but nothing moves the animator through its clips or fires the events at their ends. That is why the draw test plays FinishedWinner by hand and sends SwitchScene itself. I would rather not keep scripting each event from the tests. Instead I add a small component on the ticket that starts the reveal clip, watches the current state's normalized time and, at each clip's end, plays the next state and sends that clip's events as messages. The reveal runs seven seconds and fires HideMessage and Ready. The charity clip fires UpdateImage. The end clip fires SwitchScene, which is what closes the reveal and leads back to the lobby. I also update BigWinner's summary to mention this component, and the Foreground summary to describe the new kinds.

One thing to watch: a handler reached through SendMessage or a typed input may throw. The console's line execution should log the exception and carry on, the way the engine does, rather than end the run. The welcome field also needs to take the code as typed. The friend's code was sent upper-cased before and will now be typed as is, so any case handling depends on ValueChange and the check behind it, which still needs a look.

Tests should pin down several things. Typing the user's own code is refused with "You cannot use your own referral code.", and a wrong code with "This referral code is not valid.". A valid code credits both accounts. Tapping the online strip shows the info popup's five step texts, and button1 closes it. For the winner, after letting the engine run past the reveal, a tap should show the next prize "$1,000". It should also mark the draw as viewed and end on the game selection panel with the reveal gone.